When a test data file is malformed and reading it fails partway, the file stays open. It may then stay locked until the process ends. A graphics object in a drawing routine is never released either. Both resources should be freed on every path.

In OpenTestData, the StreamReader is opened inside a try block. It is closed only after the chart series is coloured red, just before FitToRange. If parsing throws first, the empty catch swallows the exception and the close never runs. Malformed lines are the most likely cause. The reader is then left to the finalizer, and the file handle probably stays held. I'll initialise sr to null and move the close into a finally block guarded by a null check. That also covers the case where the StreamReader constructor itself fails. A using block would work too. But the reader is declared at the top with the other locals, and the existing try/catch shape suggests keeping it. FitToRange still runs only on the success path.

Separately, in the earlier drawing method, g is used and never disposed. I'll dispose it after the try/catch. That runs whether or not drawing threw, since the catch swallows everything.

A test should open a deliberately malformed file, then confirm the file can be reopened for exclusive write.